Several editor behaviours are wrong. Undo is shared by the front and back of a sheet, so an edit on one face changes what Annulla restores on the other. In inch mode the separator block has the wrong height; it should be the sheet height plus 10 mm. Transforming a language-grouped text with a line break per group repeats lines. Deleting any object can break a code or text whose source is a prompt named with "@". Adding a text with no row in the chosen languages crashes. Adding OTHER texts a second time creates duplicates instead of updating the existing ones.

I start with undo. UndoMatrix is declared static on Etichetta, and its own summary says that clearing or trimming it from one canvas affects every canvas. The UndoLevel that indexes it is kept per canvas. This means the front and back faces write into one list but each reads it with its own level, so RestoreUndo on the front can rebuild objects from a snapshot the back pushed. Dropping static gives each face its own history. That fits how UndoLevel is already used. I still need to check every place that reaches UndoMatrix through the type name rather than an instance, because those will stop compiling and must go through the current canvas.

Next is the separator in Componi. In millimetre mode the code adds 10 to totalHeight before converting, which is correct. In inch mode it adds MMToPX(10, Resolution), a pixel count, to a value in inches and then converts the whole sum to pixels again. That scales the extra height by the resolution a second time. The fix is to convert totalHeight to pixels first and then add the 10 mm already in pixels, wrapped in one Convert.ToInt32. I also widen the comment so it says the 10 mm applies in inch mode too. A test should build a 2 by 1.5 inch sheet and check that the separator height equals Convert.ToInt32(INToPX(1.5, 200) + MMToPX(10, 200)).

For the grouped-with-line-break transform, the indent branch sets testo to the indent, then the whole existing testo, then riga.text and " - " again. The row text is appended a second time on top of what the caller already builds. The branch should only append the indent, so the next language group starts aligned under the text after the percentage prefix. A test can expect "Cotone - ", a newline, and "  Cotton - ", with each group appearing exactly once.

The deletion check reads the "@" the wrong way round. When an object is removed, the code looks for each TextObject's linkedObject and each text's or barcode's sourceObject among the remaining objects. It accepts a name that equals the reference, or a reference that equals "@" plus the name. A prompt object is actually named "@X" while the code refers to it as "X", so the second test should compare the name with "@" plus the reference. As it stands, deleting an unrelated object probably makes the code think its source is gone and clear the reference. I flip all three comparisons the same way.

In the multitext loader, the group is closed when k reaches the last row. That reads lista_righe at index Count - 1, which throws when no row matched the selected languages. I add a guard so a text with no row in the chosen languages simply produces no object, and I update the comment to match.

Last, AggiungiAltro looks for an existing object with getTextList(MultitextType.PRODUCTION). An OTHER text therefore never finds its previous object and gets added again on every call. Switching the lookup to OTHER texts makes a second addTesti update the existing object. I should check that the matching inside the loop compares by description, as the summary will say. The test adds two OTHER texts, the first with no translation, and calls addTesti twice. It should end with a single TextObject whose rows are the Italian and English lines of the second text, which also covers the empty-group guard. For undo, a test should edit the front, switch cboxFacciata to the back, edit there, switch back, undo, and get the front's earlier object list. The "@" prompt case needs a barcode whose source stays set after another object is deleted.